The town-service types that callers use still carry an unclear "P27" tag in their names: the repair quote, the negotiation outcome and the service authority. That tag tells a reader nothing about what these types do, and it leaks into every commerce and dev-room signature that returns them. Rename these public types to plain descriptive names, with no change in behaviour, so the town-services API reads cleanly everywhere it appears.

This file is the dev-room map-import side of the commerce surface. QuoteEquipmentRepair takes an item and simply forwards to ArenaCommerceRuntimeV01.QuoteEquipmentRepair(item, itemCatalog). SubmitActiveServiceNegotiation and CancelActiveServiceNegotiation each call EnsureCommerceRuntime first and then hand off to commerceRuntime.SubmitNegotiationOffer or CancelNegotiation. All three return the P27-named records from TesArenaRemake.Foundation.TownServices. Those records, the authority class and the profile, state, mode and disposition types are being renamed in Foundation. That means this file won't compile until its return types and the local `outcome` variables use ArenaRepairQuote and ArenaNegotiationOutcome.

I'm keeping this a pure rename. I won't add type aliases or leave obsolete P27 shims behind: a shim would keep the unclear name alive and split the API in two. Method names, parameters, the EnsureCommerceRuntime calls and the delegation stay exactly as they are. The other partial, which uses fully qualified names, needs the same edits, and so do the commerce runtime's calls into ArenaTownServiceAuthorityV01. I also need to search for P27 references in tests, UI code and any serialized or reflection-based type names. Existing tests should pass with only renamed types. It's worth pinning down that repair quotes and negotiation outcomes, including TransactionPrice, come out the same as before.